The headless run of the game reports screens, texts, buttons, units and health, but it says nothing about the battle's mutation bars. Those bars show which mutations the player has picked this game. Picking a mutation, or losing everything at game over, cannot be checked from the output today. The screen output should list each bar's icons by mutation name, so tests can confirm the bars fill and empty correctly.

The scene builder creates one object for each manager type, meaning each MonoBehaviour with a static instance of its own type. The horizontal and vertical mutation bar managers probably have no such instance, so nothing builds them. I'm adding a short list of scene-only objects that the builder creates and fills the same way it fills the singletons. Each bar's rectTransformActiveMutations is the strip that holds its icons, and that strip belongs to the bar's own object. So both fields join OwnObjectFields, and filling doesn't spawn a separate child for them. The icon prefabs' placeholder art is otherwise anonymous. When a prefab root has a _MutationIcon, I rename both its icon and iconLocked art to the prefab's name. A watcher can then read the sprite name and strip the MutationIcon prefix to get the mutation's name. A named list is simpler than widening the singleton rule, which would pull in unrelated types.

On the watch side, I'll collect each active MutationIconUI_WaveOverList, group the icons by their parent bar, and order them by sibling index. I'll print an "[icons]" line whenever a bar's list changes, and "none" when a bar has emptied. A missing sprite shows as "?". Tests should check three things. After one pick, both bars show Damage. A game over empties the horizontal bar. The next battle's bar then holds only the equipped mutation.